Button subclasses override the same base-class touch hooks under different names, such as ReverseBtnFunction, ButtonCallBack, OnTouchUp and triggerCallBack for a tap. This makes the button code hard to read and to maintain. The base hooks should use one clear set of names (tap, press, show, hide) everywhere.

In this arrow button, ReverseBtnFunction runs mClickAction when the button is tapped. OnBeginTouch checks for a MainMenuTab object when touch starts. OnActivate calls the base and then sets the scale, flipping the right arrow through a negated z scale. ReleaseButton calls the base and then sets localScale to zero to hide the button. Other subclasses override these same slots under their own names, for example ButtonCallBack, PlaySound and BecomeVisible. The names differ by subclass, not by what the hooks do, so it is hard to tell which hook is which.

I am renaming the overrides to OnTap, OnPress, OnGo and OnLeave, and the base calls to base.OnGo and base.OnLeave. The bodies stay the same. This only compiles if the base class and every other subclass are renamed together. That probably includes the protected highlight hooks, which become ShowInnerRect and UnshowInnerRect, and the setup helper, which becomes CommonInit. Any direct callers, such as an Escape-key path that calls the tap hook, also need updating. Because the behaviour stays the same, a test should check that a tap still runs the click action and that hiding still sets the scale to zero.